Two problems in this component. First, when the message lookup fails, for example because the connection fails, callers get back an empty string and cannot tell a failure from an empty message. Second, the save routine ignores the creation time and mode that callers pass in and always writes a blank time and "N". A failure should come back as a visible "please retry" reply, and saved records should carry the values the caller supplied.

The first method catches every Exception and returns "". Its own comment admits this makes a failure indistinguishable from a legitimately empty message. I'll return "请重试" instead, so the caller and the app user see a retry prompt. Throwing, or returning null, would force every caller to change. A fixed string keeps the signature and the callers as they are. The catch is still broad, so any failure gives the same text. I'll update the comment to match. Callers that compare the result against "" probably need a look, because they will now take the non-empty path on failure.

In the second method, the parameter array hard-codes "" for @CreateTime and "N" for @szMode, even though CreateTime and szMode appear to be in scope. I'll bind those variables. A test should check that a failed lookup returns "请重试". It should also check that a save with a given CreateTime and szMode reaches the database with those exact values, not blank and "N".